The RaidManager field that remembers the last raid stage is declared as an int, but its name, m_strLastDungeonIndex, uses the str prefix that this codebase reserves for strings (as in m_strDungeonKey). Anyone reading the world map or raid dungeon popup code is led to think it holds a string key. The field should carry a name that matches its integer type, with no change in behaviour.

RaidManager declares `public int m_strLastDungeonIndex`. It holds a stage index. UI_WorldMap writes it in the raid dungeon setup path and reads it in the QUICK and INVITE quick-play cases, where it indexes m_iStageAndBoss and is passed to SetRaidDungeon. UI_PopupRaidDungeonInfo compares it against StageIndex for the normal and heroic maps, treats 0 as the first-entry case, and stores the clicked stage back into it. All of these uses are integer operations, so the str prefix is simply misleading. The neighbouring m_strDungeonKey is a real string, which makes the mislabel easy to trip over. I'll rename the field to m_nLastDungeonIndex, which follows the n-for-int prefix already used in names like nBossCode.

Because this is a pure rename, every reference has to change together, or the build breaks. That means the declaration in RaidManager, the three sites in UI_WorldMap, and the four in UI_PopupRaidDungeonInfo. I still need to search the rest of the project, including any serialized scene or prefab data, since a public field on a manager can be referenced by name outside code. There is nothing behavioural for a test to pin down. A compile, plus a quick check that quick play and reopening the popup still reselect the last stage, is enough.